When the beast starts a fight during an expedition, the game does not carry the tracking data into the fight the way it does when the player starts one. The recon reaction near the beast also needs to fire only when the beast is adjacent. Both should behave consistently.

In the reaction queued on reactionTree, the check for a nearby beast calls region.IsObjectInRange<Beast>(avatarCoords) with no explicit range. That leaves recon tied to whatever the default range is, and I want it to fire at exactly one cell, so I'll pass 1 explicitly. In the region-end switch, FightInitiatedByPlayer shares its TrackingData branch with BeastDefeated. FightInitiatedByBeast is not one of those cases, so a beast-started fight never reaches that branch. The two fight-start conditions should share the path, so FightInitiatedByBeast takes BeastDefeated's place there.

I still need to check whether anything raises BeastDefeated and, if so, where it should go now. A test, probably run through the new headless Expedition harness with a fixed seed, should show that recon triggers at distance 1 and not farther. It should also show that a beast-initiated fight builds TrackingData with beastIdentity, just as a player-initiated fight does.